In GameController, ActiveLuckyBoxName takes a parameter named tempY, and the game-start code keeps the spawned player in a local called tempplayer. These "temp" names hide what the values mean. Rename them to descriptive names without changing any behaviour.

ActiveLuckyBoxName(float tempY) places luckkyBoxNameEffect at local position (9, tempY). It then picks a sprite based on PlayerController.pc.specialItem. The parameter is really the vertical position of the lucky box name label, so labelY says that directly. In the start-up code, the result of instantiating the "Prefab/Player/" + playername prefab is stored in tempplayer and then moved to p2.position. That object is the actual player instance, not a temporary one, so player is the clearer name. I'm keeping the misspelled luckkyBoxNameEffect field and the other fields as they are. Renaming serialized or public members could break references kept elsewhere, and that is outside this cleanup.

Both renames are local to this file. The parameter name is not part of the call signature unless some caller uses named arguments. I should still search the project for any call that passes tempY: by name, because that call would need updating. Behaviour does not change. If Resources.Load returns null, Instantiate still fails in the same way. No new test is needed beyond confirming that the project compiles and the label and player still appear where they did before.